Every time the game reloads its content, it builds a new audio engine, sound bank and wave bank, and it never releases the old ones. Moving from the avatar screen back to the Title screen therefore leaks audio resources. After a reload, the earlier engine and banks should be disposed, and a test should confirm this.

Right now the content-loading method builds a new AudioEngine from TriviaSound.xgs, then a WaveBank and a SoundBank, and writes them over audioEngine, waveBank and soundBank. Nothing disposes the previous instances first, so each reload leaves them behind. The fix I prefer is to keep building fresh objects on each load and dispose the old ones just before the new ones are created, when audioEngine is non-null. The order is sound bank, then wave bank, then the engine, so the banks go before the engine they depend on. The other option was to build them only once, the way spriteBatch is guarded. I'm not taking it because I'd need to check whether something in the reload path relies on getting a fresh engine.

For the test, on the avatar screen I'll use h.Get to capture the current engine and both banks. Then I tap player 2's B to go back to Title and assert that all three report IsDisposed. The first load is the edge case, because the fields are null there and nothing should be disposed.